Loading the pipe components is one of several places that hand-roll their own Firebird connection, transaction, reader, error logging and reconnect logic just to run a single SELECT. This duplication is verbose and ties the business component to the Firebird client. The method should read the same rows through the shared query path, and the contents of the returned table should stay the same.

Right now loadPipeComponents takes the shared FbConnection from Connection.Instance, starts a transaction, bumps the transaction count and runs an FbCommand. It then walks an FbDataReader and fills the Hashtable with keys of the form "pipe_id,description" mapped to logicio_id, then commits. On failure it logs through LogToFile, disposes the transaction, closes and reopens the connection and rethrows. StatementHelper.select already runs a SELECT and returns something with a Rows collection, probably a DataTable, so this block repeats plumbing the helper should own. I'll iterate its rows and keep the same int casts and key format, so the result table doesn't change.

The class will use System.Data instead of the Firebird namespace. I still need to check that nothing else in the class uses Fb types, and that the helper really covers what I'm dropping: the transaction count, logging and reconnecting on error. Otherwise a failed query here would stop reopening the connection. The casts assume the columns come back as non-null Int32 in the DataTable, the same as with the reader. A test should load a few known rows and assert the exact keys and values, including that duplicate pipe/description pairs overwrite rather than throw.